In PortItemCell, open port cells (index 3 and up) can show the wrong point cost. When no exchange entry matches the item, the cell shows the cost left over from an earlier refresh, or throws on the first one. A cell with no matching entry should show no cost.

For Index >= 3, the cell loops over the coinProbDataList of productionPortElementDic[Index - 2], first exchange list. It sets m_ExchangeProbData when an entry's ItemID matches, then breaks. Nothing clears the field before the loop. When nothing matches, the field still holds the previous refresh's entry, so mt_NeedPoint shows a stale ItemCoin. On a first call it is probably still null, and reading ItemCoin throws. The existing comment describes exactly this.

I'll reset m_ExchangeProbData to null before the loop, then guard the text assignment: format ItemCoin with "n0" when an entry was found, otherwise set string.Empty. I prefer an empty label to a placeholder value or a lookup that silently picks some other entry, because a blank label clearly means there is no cost. The else branch for lower indices stays as it is. A test should refresh a cell with a matching item, then with a non-matching one, and check that the label becomes empty. It should also check that a first-call mismatch no longer throws.